Deserializing a DGI CFE return from XML turns a Caratula, Detalle or ParamConsulta part that is absent from the XML into a new empty object instead of leaving it null. The result no longer matches the XML that was received. Absent parts should stay absent after loading.

Right now the method builds a separate instance with XmlSerializer and copies its values onto this object through the gxTpr_Caratula, gxTpr_Detalle and gxTpr_Paramconsulta properties. Judging by the sibling ACKRepDiario code, those getters probably create a fresh empty object when the backing field is null. So reading through them on the deserialized copy turns a missing part into an empty one. The setters may also clear a null flag.

I'll copy the backing fields gxTv_SdtSDT_CFE_Retorno_DGI_Caratula, _Detalle and _Paramconsulta directly, so null carries over unchanged. Some related types also keep _N null flags that have to be copied alongside. I still need to check whether this type has them. Version and Signature are simple values, so they keep going through their properties.

A test should load XML that leaves out each nested part and check that the field stays null. It should also load XML that includes them and check that the same instances carry over.